The frame-rate refresh code in ShowFPS's Update is hard to read. Its four computed values have meaningless names (num1 to num4), and the method is full of casts that add nothing: to Object around the overlay reference, to double and float in arithmetic, and to object for the console arguments. The comments already have to explain what each number means, and one even refers to "num1". I'd like this block cleaned up so the names say what the values are: current FPS, frame time, average FPS and average frame time. The displayed text, console output and min/max/average tracking must behave exactly as they do now.

Once per m_updateInterval of real time, Update computes four values. The first is the FPS over the last interval: m_frames divided by the time since m_lastInterval. That value feeds m_maxFPS and, once m_framesFromStart passes 500, m_minFPS. The second is that rate turned into milliseconds, with the divisor clamped to at least 0.00001f. The third is the average FPS since m_startTime, which is also stored in m_avgFPS. The fourth is that average in milliseconds. These values then go into the GUIText overlay, either the average or the current version depending on m_useGuiAvarage, and into a System.Console.WriteLine call when m_usePrintf is set.

Nothing here is broken. The problem is that the names num1 to num4 tell a reader nothing, so the comments carry all the meaning. I'll rename them fps, frameTime, avgFps and avgFrameTime. That covers their declarations, the min/max comparisons, the m_avgFPS assignment, both overlay strings and the console call. The comment before the counter reset says "so num1 always covers exactly one interval", so it must become "fps" or it will point at a name that no longer exists.

The casts are the other source of noise, and I have to check that each one really does nothing. In OnDisable, (bool)(Object)m_gui can become (bool)m_gui, because m_gui is a component and the implicit bool conversion is defined on UnityEngine.Object and is inherited. The same reasoning applies to the lazy-creation check: comparing m_gui == null without the Object casts still binds to Unity's overloaded equality operator, so a destroyed overlay still counts as null. DestroyImmediate takes an Object, so passing m_gui.gameObject needs no explicit cast. In the interval test I can drop the (double) on m_updateInterval, because the left operand is already a double and a float operand is promoted the same way. I'll keep the existing (double) casts on the other two operands to keep the change small. Removing the (float) on m_frames and m_framesFromStart is fine: the divisor is a float difference, so integer-by-float division already produces a float. The (object) casts in WriteLine can go because the params object[] argument boxes each value implicitly.

I'll leave the structure alone. I could pull the calculation into a helper or cache the 0.00001f clamp in a field, but that would move code around in a method whose other parts (the profile text, the mono memory line) I'm not touching. It would also make it harder to see that behavior didn't change. Renaming in place keeps the data flow readable from top to bottom.

The edge cases to keep intact are the ones the comments describe. The minimum is only taken after 500 frames. The clamp must still prevent a divide by zero when the rate is zero. The counter and the interval start time must reset only after a refresh. The "f2" and "f1" format strings in the overlay must stay the same, and so must the {0:f} placeholders in the console line. No other file should need changes, since only locals are renamed and fields like m_avgFPS keep their names. Still, I'll search the project for "num1" in case any comment elsewhere mentions it.

No existing test probably covers this MonoBehaviour. A useful check would feed a known frame count and elapsed time and assert the values. For example, 58 frames over 1.02 s should give about 56.9 FPS, and 50 FPS should give a 20.0 ms frame time. It should also assert that m_avgFPS, m_maxFPS and the overlay text match what they were before the cleanup, and that disabling the component still destroys the overlay object.